The test script's `show` command gives no clear answer when the named object is missing or inactive. Tests can only check absence by comparing its output with an empty string, which reads poorly. It would also pass if the object existed but printed nothing. Absence checks should say what they mean, and `show` should report a missing object plainly.

Today `show <name>` passes the result of `GameObject.Find(rest)` straight to `Show`. When nothing active has that name, this probably prints nothing. That is why tests such as `PopUpsHideTheNativeAdsAndClosingShowsThemAgain` assert `Assert.Equal("", play.Show("NativeAd"))` to mean "hidden". I want `show` to print "No active object" plus the name when the lookup fails, so a person reading script output knows what happened. Once it does, the empty-string checks stop holding.

I could assert on that message text instead. Asserting `GameObject.Find(...)` is null is more direct and does not depend on wording. So this file needs `using UnityEngine`, and the three empty-string checks for NativeAd and LeaveSceneDialog become `Assert.Null`. The positive check on the NativeAd title stays as it is. The same switch has to happen in the start, dress-up, spa and face-paint tests. The test should pin down that the native ad is gone while a pop-up is open, comes back after the pop-up closes, and stays gone once ads are removed.